In the console harness, the player's body collider is built inline with its own copy of the transform-plus-collider construction, separate from the shared helper used for static boxes. The player's collider should be created through that same helper, so there is one place that builds box colliders and the two cannot drift apart.

At the moment, the static Box helper always builds a root Transform, because it passes null as the parent. It then attaches a Collider of the given size and adds it to Physics.colliders. The player setup in the command loop needs the same thing, with one difference: its collider transform must hang under the physics transform so that it follows the player. Because the helper cannot take a parent, that code repeats the whole expression by hand.

I plan to give Box an optional parent parameter that defaults to null. Every existing call that passes only center and size will then behave exactly as it does now. The player setup can call Box with the offset at 0, 0.8, 0, the size 0.5, 1.4, 0.5, and physics as the parent. I'm choosing a default parameter over a second overload so there is still a single construction path. To check it, the player collider should still be parented to physics and still sit at the same offset and size after the player moves. Static boxes should stay unparented.